The Obdato Visio importer's shared code still reaches into a separate Profile namespace and an external Obdato.Talvanex common library. Other add-ins (the BPMN importer) and the tests want to use its profile class and helpers straight from EAObdatoVisioImporter.Common, so the importer should stand on its own.

Today this file imports EAObdatoVisioImporter.Profile plus two Obdato.Talvanex.EA.Import.Common namespaces. When it builds a profile from templateName and filePath, it has to write Profile.Profile, because Profile is both a namespace and a class name. The profile class is moving into EAObdatoVisioImporter.Common, the namespace this file already declares. So the extra usings can go, and the constructor can be a plain Profile. I could keep a using alias instead, but that would preserve the namespace/class clash, and callers such as the tests would still have to qualify the name. Once the class sits in Common, the ambiguity disappears.

Other files in the project still need checking for leftover Talvanex or Profile-namespace references, since this compile-level move breaks them. The Profile class file itself has to change its namespace, and nested types like Profile.ElementType should keep working as Profile.ElementType.

A test should build a profile with new Profile{...}.Create(...) and write it through CommonUtilities.CreateProfile. Then it should run the importer form with that profile on a sample drawing, proving the profile writes and loads end to end.